On the leaderboard, the friends button does nothing: getBestScoresFriends is an empty method, so players cannot see how they rank against their Facebook friends. Pressing it should switch the view from the overall list to a friends list, filled with friends' best scores. Those scores should be kept so they still show when a later load comes back with nothing, much as the overall list already behaves.

Today bestScoreLoaded takes a score string. If the string is non-empty, it fills scrollRecOverall through getBestScores and saves the string under ScoreManager.overallScoreKey in PlayerPrefs. If it is empty, it falls back to the saved string, or fills the rows with empty entries through setEmptyToScroll. getBestScoresFriends is empty. The friends list therefore needs a click handler. That handler hides scrollRecOverall, shows scrollRecFriends and asks SocialController.Instance.GetBestScoresFriends for data. The controller then calls back into bestScoreFriendsLoaded, so that callback needs to exist too.

I could copy bestScoreLoaded for friends, but the two would be the same apart from the cache key and the scroll rect, and they would drift apart over time. Instead I'm moving the body into one private method that takes the score string, the key and the scroll rect. Both public callbacks become one-line wrappers that pass overallScoreKey with scrollRecOverall, or friendsScoreKey with scrollRecFriends. ScoreManager probably needs friendsScoreKey added, which I should check. The overall path behaves exactly as before. Edge cases are null, empty, cached-only and nothing at all. A test should check that each list writes only to its own key and its own scroll rect. It should also check that a friends load with no cached value fills the friends rows with empty entries, and that the overall list's cache is left alone.